Snapshot collection and flushing to disk can run at the same time. A tick can add a snapshot to the list while a flush is writing it out or clearing it. This can lose snapshots or break the flush while it enumerates the list. Ticks and flushes should be fully serialized against each other.

Right now the flush path wraps its write-and-clear work in lock (AllSnapshots), so two flushes can't write or clear the same snapshots twice. SnapshotTick, though, calls AllSnapshots.Add(item) with no lock, and the existing comment even says so. If a tick lands while the flush is iterating the list inside the StreamWriter block, enumeration can fail because the collection was modified. If it lands between the write and the clear, that snapshot is probably wiped without ever reaching the file. The list type is probably not thread-safe either, so a bare Add during another operation is unsafe on its own.

The smallest fix is to take the same monitor, AllSnapshots, around the Add in the tick. That reuses the flush's existing lock object instead of adding a separate lock or swapping in a concurrent collection, which would still leave the write-then-clear gap open. I keep SnapshotGenerated outside the lock so subscriber callbacks can't run while the lock is held or deadlock against a flush. The comment at the flush needs to say the lock now also blocks ticks. A test should run ticks and flushes concurrently and check that every snapshot is written exactly once and that no enumeration exception occurs.